In the template-matching search, the per-pair contrast scale array is named with a cryptic two-letter abbreviation, in both the coarse pass and the refinement pass. The surrounding code is already dense, and a reader has to trace into Compare to learn that these values are the divisors that normalise each scene edge against the template's contrast. Please give this array a descriptive name in both passes so the intent reads directly at the point where it is filled and used. Matching behaviour, scores and performance must stay exactly the same.

The search builds three parallel arrays for each candidate size: p1 and p2 hold the flattened pixel offsets of each chosen point pair, scaled to the size being tried, and dv holds, per pair, the larger of 24 and half the pair's template contrast. The comment says a scene edge with that much contrast already earns the full +1 for the pair, so these values are the divisors Compare uses to normalise the scene difference. The name dv says none of that. It appears twice, once in the coarse loop that steps 2 px over the image and once in the refinement loop over sizes from Math.Max(16,bs-1) to bs+1 and offsets within one pixel of bx and by.

I rename the local to divisors in both places: the declaration, the assignment inside the per-pair loop, and the argument passed to Compare. Pulling the duplicated setup into a shared helper is tempting, since both passes fill p1, p2 and the divisors array the same way. That would change structure, though, and this request is only about readability, so I keep to the rename. The two declarations live in separate scopes, so reusing the same new name in each causes no conflict. Compare's parameter list is unchanged, and I pass the arrays positionally, so no caller elsewhere is affected. I still want to check Compare's own parameter name and probably align it too if it is equally terse. That sits outside these loops, though.

Nothing changes at runtime: the same values go into the same arrays in the same order, and the cancellation checks and best-score tracking are untouched. A test would compare a match run on a fixed image before and after and expect identical X, Y, Size and score. A clean build is the main check.